In this card model, the comment "The type badge is coloured per kind" sits above PosterImage, which has nothing to do with the badge, so a reader could be misled about what it describes. It should sit on the badge colour property it actually documents. Behaviour must not change.

Right now the line comment about the type badge being coloured per kind sits just after the Badge and Kind properties and directly above PosterImage, which only wraps SafeImage.From(Logo). Below that come the XML doc block about rating precedence and the Fallback brush, which picks Glass.TitleGradient when AdvancedUi is on and the CardBrush resource otherwise. Only after those does BadgeBrush appear, and that is the property the comment describes. Probably the comment drifted when the other members were inserted between them.

I'll move the comment so it sits directly above BadgeBrush, after Fallback. I could instead fold it into an XML summary, but the neighbouring comments mix both styles, and a plain line comment keeps this a pure relocation. No code, signatures or logic change, so nothing else needs updating and there is no behaviour for a test to pin down beyond the build still passing.